A load case that is marked SameAs another case should reuse that master case's span and drop templates, equipment, and guys while keeping its own weather. Today the calculator looks these up on the analysis's own environment case. For a SameAs case that holds none of its own, the lookup fails or finds nothing. Users cannot define an extreme-weather variant of an existing case without copying everything.

Right now the span loop gets its template from pSchema.LoadCases.Get(cAnalysis.EnvironmentKey).GetSpanOrDropTemplate(span). The equipment loop does the same lookup and then calls AvailableEquipment.Get(equipment.EquipmentTypeKey). Both go to the case named by the analysis's EnvironmentKey. A case like "Extreme" with SameAs = "Heavy" probably carries only its environment and no spans, drops or equipment, so these lookups come back empty or throw. The calculator already holds cLoadCase and runs span.TestValid and equipment.TestValid against it. So the cleanest fix is to resolve SameAs once near the start of Calculate: when cLoadCase is non-null and SameAs is non-empty, swap in pSchema.LoadCases.Get(cLoadCase.SameAs). Then both template lookups read from cLoadCase instead of going back through EnvironmentKey. Validation and template lookup then agree on the same master case. Guy handling probably also reads cLoadCase, but that still needs a look.

The wind and ice must still come from the derived case. Build_OCalcLE_Environment(pSchema) runs after the swap, so I need to confirm it reads the environment by the analysis key or the original case, not by cLoadCase. The resolution goes only one level, so a SameAs chain will not follow further. A test should give "Extreme" the setting SameAs "Heavy" and a higher wind. It should assert that groundline utilization rises above the baseline, which shows the master's spans were used under the derived case's wind.